The application does not work when it runs on a non-Windows system. The alarm buttons, the node pictures (interroga, Nodo_grigio, Tecnico_grigio), the connection animation and the save icon are all loaded from the Resources folder under the working directory, but those paths are written with Windows backslashes. On Linux or macOS no such file is found, so the image load fails and the code drops into its error handlers. In the alarm-reading routine that also closes the serial port. Every icon should load on Windows and on other platforms alike.

Every place that sets a background image builds the path the same way: Directory.GetCurrentDirectory() joined with a literal such as "\Resources\AllarmOFF.png". In this file that pattern appears in the Select Case that updates All_Button1 through All_Button4 from the value y, and again where the selected node's Pictur_nodo control is reset to interroga.png. The same pattern turns up in the click handlers for the alarm buttons, in the Form_MappeNodi load and node-status code, and in Form_Mappe for Save.bmp and interroga.png.

On Windows the backslash is the path separator, so this works. On Unix-like systems only the forward slash separates directories. There the backslash is an ordinary character in a file name, so the string names one odd file in the parent of the working directory instead of Resources/AllarmOFF.png, and Image.FromFile throws. In this routine the comment says the exception jumps to the handler and the port is closed at esci. So a missing icon does more than leave a blank button: it ends the serial session.

Path.Combine with separate segments would be the most portable fix. However, these literals are spread across many forms and are built with both & and +. A forward slash is accepted as a separator by .NET on Windows as well, so replacing the separator inside each literal keeps every call site the same shape and needs no rework of the string building. I apply it to every file-based image load I can find, not just this file, because one missed path is enough to break a screen on Linux. The rest of the project still needs a search for other "\Resources\" literals, and for any other hard-coded backslash paths such as database or config files.

Some things this does not solve. The path still depends on the current working directory, as the existing comments point out, so launching from another folder still fails on any platform. That is a separate problem and I leave it out of this change. On Linux, file names are also case-sensitive. The names used here (AllarmON.png, AllarmOFF.png, interroga.png, connessione.gif, Save.bmp, Nodo_grigio.jpg, Tecnico_grigio.jpg) must match the files as they are deployed, and that still needs checking against the Resources folder.

For testing, the main check is to run on a non-Windows runtime with Resources under the working directory. There, toggling each alarm button, reading the alarm states, renaming a node and entering the edit mode in Form_Mappe should all show the correct images without hitting an error label. On Windows the same steps should behave exactly as they did before. A small check can also build each path string and assert that File.Exists is true on the platform running the test.